In the viewer's channel-response handling, the flag that tracks whether the master entry has been passed is called `first`, yet it is false while the first entry is read and true afterwards. The elapsed-seconds calculation also carries a needless cast. Both slow down review of this code. The code should read clearly, with no change in behaviour.

The loop walks the 14-byte entries in the response. The comment says the first entry is the master and is skipped. The skip works through a boolean named `first`. It starts false, gates the comparison of `ipAddress` with `ipAddressOther`, and is set to true at the end of each pass that does not break out of the loop. So the comparison runs only from the second entry on. The logic is right, but the name reads as the opposite. I'll rename it to `pastMaster`, which matches the comment and what the flag does. I'm not restructuring the loop, for example by reading the master entry before it starts, because that would move the byte reads around. Renaming leaves the read order, the `found`/`break` handling and the `!found` path exactly as they are.

In the time calculation, `TimeSpan.TotalSeconds` is already a double, so the `(double)` cast does nothing. Removing it keeps the same addition of 0.001 and the same truncation to uint. Neither edit should change what the code does. Any existing test should still show that the master entry is never matched, that a later entry with the configured address is found, and that `currentTimeS` comes out the same for a given time.